Under Mono on Linux, the MSI contents form puts the whole Windows path in the file box after a file is opened by full path, not just the file name. The box should show only the name of the file actually read, on Windows and under Mono alike.

Right now the form sets cboMSIFile.Text to System.IO.Path.GetFileName(rstrMSIFile). On Windows that strips everything up to the last backslash. Under Mono on Linux, though, Path only treats "/" as a separator. A path such as "W:\...\x.msi" therefore comes back whole, and the combo shows the full path. The same path is still passed, quoted, to the MSI console process, and that call should stay as it is. Only the display name is affected.

The simplest fix is to turn "\" into "/" before calling GetFileName. Both platforms accept "/" as a separator, so the name comes out the same everywhere. Path.Combine and DirectorySeparatorChar, which fit the log-path work elsewhere, do not help here. The input is a path that already exists, possibly written Windows-style. It is not one being built. File names with a literal backslash in them are not a concern for MSI paths. A test should open a backslash-written path and assert that the combo text is just the file name.